Some code in the Star toy script is noisy without need. It has an empty constructor that only calls the base class, and an extra pair of parentheses around the GreenGift lookup. A related script also uses a misleading local variable name. The code should be cleaned up for readability, with no change in behaviour.

Star declares a parameterless constructor that only chains to base() and has an empty body. The compiler gives the same default constructor when none is written, so dropping it changes nothing. In the block that plays "StarFall" and destroys the object after 3 seconds, the call that enables GreenGift wraps the cast expression in a redundant outer pair of parentheses. One pair around FindObjectOfType(typeof(GreenGift)) as GreenGift is enough for the member access to bind to the cast result, so I keep that pair and drop the other. Whether Unity ever instantiates Star through reflection in a way that depends on an explicit constructor still deserves a look, though probably nothing does.

The same tidy-up fits BirdOnFence.AlienOpenDoor. There the local holding the AlienInBox is named boudaryWindow, which is misspelled and misleading, so I rename it to alienInBox. Both scripts still assume their target object exists and would throw if it is missing; that stays as it is. A test only needs to confirm that shooting the star still enables GreenGift and that the alien door still opens.